Every view sets its button and list icon sizes by building a new System.Drawing.Size(24, 24) or (48, 48) inline. This repeats the same literal across many forms. Icon sizes should come from one shared definition so the standard sizes stay consistent and are easy to change.

Right now each view's setup code pairs OrResourceManager.GetResource with an inline new System.Drawing.Size(24, 24). In this backup view that applies to ultraButtonClose, ultraButtonBackupNow and ultraButtonRecoverNow. The other views do the same for OK, Cancel and attachment buttons, and for list views such as ViewSettingsList and ViewSettingsTiles. A few use 48×48 for larger buttons and tiles. The resource names already encode the size (Close24, Database48), but the pixel dimensions are typed again at every call site, so nothing keeps them in agreement.

I'll route all of these through a shared Sizes class with Size24 and Size48 members. Size is a value type, so handing out one shared value cannot alias across controls. Each file that uses it needs the namespace in scope, and the class must be reachable from OR.Collection.Views and its Options sub-namespace. Behaviour should not change, because the pixel values are the same. A test only needs to pin that Size24 is 24×24 and Size48 is 48×48.